The tournament lobby page fails to build. Its generated page set-up creates host objects for the two tournament list templates (the plain list and the flow list) using type names that do not match the nested classes the lobby's code-behind now declares. It also adds the main grid to the page's relative layout in a way that does not reliably resolve. I want the lobby to compile again and show both tournament lists inside the relative layout, with the main grid added as a plain, unconstrained child.

The generated InitializeComponent for NewTourneyLobby builds the page tree by hand. For each list it keeps the DataTemplate in a local, then creates a small host object that carries parentValues (the template, the list and so on) for the row template to use later. TourneyList1 uses a TourneyListTemplateHost and TourneyList2 uses a TourneyFlowTemplateHost. The partial NewTourneyLobby in the code-behind declares only two private sealed partial nested classes, gs and TourneyCellTemplate. Each has parentValues and a root field. Nothing declares the two names the set-up code uses, so the page does not compile. The fix is to point the set-up at the declared names: gs for the ListView template and TourneyCellTemplate for the FlowListView template. The name gs is unclear, but it is what the code-behind declares. I match the set-up code to those declarations instead of renaming the classes, because the code-behind's other partial pieces probably already depend on those names. I need to check that before I settle on it.

The last step adds MainGrid to __RelativeLayout.Children. That collection's own Add overloads take bounds or constraint expressions. The plain Add(View) comes through the inherited collection interface, so the one-argument call may not bind cleanly. I cast the children to ICollection<View> so that the plain add is what gets called. The grid then goes into the layout with no constraints, which is what the one-argument call already intended.

The parentValues arrays, the bindings and the order of calls all stay the same. A test should construct NewTourneyLobby and check three things: the page's Content is the relative layout, MainGrid is among its children, and both TourneyList1 and TourneyList2 have working item templates that produce rows from an MTT list.